The code that spawns level tiles (blocks, enemies, coins) and the scripts that spawn effects and GUI objects are full of casts that do nothing, such as "as GameObject" or "(GameObject)" on values that are already GameObjects. They add noise, probably trigger redundant-cast warnings, and an "as" cast could hide a real type mismatch. Please remove them without changing how anything behaves.

When the level is built, each tile type is handled in turn. Blocks load "Prefabs/Blocks/" plus the themed name plus "Prefab". Enemies load "Controller/EnemyController" and coins load "Prefabs/Other/CoinPrefab". Each result of PhotonNetwork.Instantiate goes through "as GameObject" and is stored in a GameObject local. PhotonNetwork.Instantiate probably already returns GameObject, so the cast converts nothing. An "as" cast also fails quietly: on a real mismatch it yields null, and the failure only shows up later as a null reference on the next transform access. I'll drop the cast. I'll keep the explicit GameObject declarations rather than switching to var, so the type stays visible. I'll leave the parenting, localPosition and naming alone.

This only compiles if the return type really is GameObject in the Photon version the project uses, so I need to confirm that first. The same pattern appears elsewhere: Instantiate on Resources.Load<GameObject> wrapped in "(GameObject)" or "as GameObject", and one "(float)" on an int Random.Range that converts implicitly anyway. Those go in the same sweep, and any further files with these casts should be checked. None of this should change behaviour. A check should confirm the project builds cleanly, and that a loaded level still gets blocks, enemies and coins with the same names and positions under the world container.